The property panel cannot keep track of whether a transition's property section is opened or closed. Each time it rebuilds, the section falls back to its default. The panel also has no direct way to tell a transition built from the user's own custom effects apart from a stock one. Both are wanted so the panel remembers how the user left each transition and can treat custom ones differently.

Today TransitionItem holds its transition type, its alignment and the CrossItem it crosses into. Each of these raises NotifyPropertyChanged when its value changes. Nothing records the expanded state, so the view has nowhere to keep it and it is lost.

I'll add a plain bool backing field with a notifying setter that does nothing when the value is the same. This follows the CrossItem pattern and avoids redundant notifications. I'm deliberately not registering an undo unit the way AudioTrack.ViewMode does. Expanding a panel is view state, not an edit, and it shouldn't show up in undo history.

For the custom check, I'll cast the item's EffectAsset to SelleVan.AssetsManager.EffectAsset and read its IsCustom. The result is false when the cast yields null, so an item with no effect asset, or one of a different type, reports not-custom instead of throwing. I still need to look at whether the panel bindings and any clone or serialization code should carry the expanded flag.

A test should pin down three things. Toggling the flag raises exactly one notification per real change. Setting the same value raises none. IsCustom is false when the item has no effect asset.